The push workflow UI code no longer builds cleanly against the reorganized common and workflow-command libraries. Its imports refer to things that have moved, changed kind, or are unused. It should compile again with no change in behaviour, so the rest of the restructuring can land.

This file pulls in `WorkflowCommand.Common.Definition` with an ordinary namespace import. It also imports `Elravo.Common.Constant`, `Elravo.Common.Descriptor.Algorithm.Preview`, `Elravo.Common.Descriptor.Objects`, `Elravo.Common.Platform` and `Elravo.Libraries.Common.Definition.Device`. `Definition` is probably a static class holding nested types and constants rather than a namespace. If so, the plain import cannot bring its members into scope. A `using static` import does that without touching every use site. I could prefix each reference with `Definition.`, but that spreads churn through the file for no gain. The other five imports look unused here, or they point at namespaces that are being reshuffled along with the new Core services. I'll confirm that by compiling rather than assuming.

The risk with `using static` is ambiguity. A nested type or member of `Definition` could share a name with something from the remaining `Elravo.Common.Descriptor.*` imports. I need to check that every reference still resolves to the same symbol. The check is a clean build of this project, plus a quick run of the push workflow path to confirm its messages and commands behave as before.